When a structure's members include a nested structure followed by further members, the flat value array is misaligned. Members after the nested structure receive values that were meant for the nested structure's fields. Values should line up with members in order, so that raw data is written correctly.

The loop walks the structure's members while tracking a position in the flat `values` array. For a plain member, it writes `values[valueIndex]` and increments the index. For a nested `Structure`, it copies the tail of the array starting at `valueIndex` and passes that to `PutStructureToRawData`, then continues without advancing `valueIndex`. So the next sibling reads the same value the nested structure just used as its first field, and every later member is shifted.

The fix is to advance `valueIndex` past however many values the nested structure used. The recursive call returns nothing, so I'll compute the count from the structure's shape instead. Each leaf member counts one, and nested structures recurse, which matches how the loop assigns one value per non-structure member. A test should set up a structure with a nested structure (ideally doubly nested) followed by scalars, and check that each scalar gets the value at the right position.